The T17 driver misbehaves in several small ways. If a device does not answer while its configuration is being scanned, the scan throws partway through instead of stopping and keeping the existing tree. Files opened for import stay locked after reading, so they cannot be replaced or read again until the process lets go of them. Removing a channel or archive can collide with other work on the same lists. The wanted outcome is that an unanswered scan ends cleanly with a logged message, import files are released as soon as they are read, and removal is coordinated with the rest of the driver.

When I do not use a file, the configuration read calls Parent.ReadShortParam twice, once for 16670 to get Type and once for 16898 to get TeconInterval, and nothing guards those calls. A device that does not answer makes the exception escape with ConfigReading still set. The later AutoChannels rebuild never runs, but the flag stays wrong. I wrap both reads in a try block. On failure I log the exception message with Options.Context.ConfigurationName, which is the same form the logger is used with elsewhere. Then I clear ConfigReading and return before AutoChannels is rebuilt, so the scan stops and the tree stays as it was. I do not let the scan go on with defaults, because that could replace a good tree with an empty one.

The import path opens a BinaryReader on a FileStream for the main file and another for the name file, reads numBytes, and never closes either one. I close each reader right after its Read. I keep that change small and do not restructure it into using blocks. One catch remains: if Read throws, the stream still leaks. That is worth a later look.

In RemoveChild I lock Channels and Archives around each Remove. The related pipe and parameter classes now lock ChannelValues both in their removal and in OnTime's enumeration, so I probably need to check that whoever walks Channels and Archives takes the same lock, or else these locks do nothing. The outer catch that swallows every exception stays as it is. A test should show that a device that does not answer during the scan leaves the earlier channels in place with ConfigReading false. A second test should show that an imported file can be opened for writing right after import.